The battle levels are thinner than the scenes they are meant to mirror. Opening a chest shows nothing, because the chest has no opening effect. The creature builders under each player have no sprite, so there is nothing to draw or fade. The rage button's sprite does not follow the button's own fading. The chat's scroll background is built by hand and does not fade with the chat. I want these filled in with placeholder art so battles exercise the game's real behaviour for chests, creatures, fading and particle cleanup, not stubs.

Today the field builder places a Chest on tile (2, 1) and sets its tile coordinates, but leaves openAnimation empty, so opening it plays nothing. The creature builder sets the metadata (class name, leadership, boss flag) and returns with no visual child. The rage button gets a PPOpacityController added to its own object after Scene.Button has built it. The chat background is made from a bare Scene.Object with a PPCroppedSprite added and startSprite set by hand. None of these sprites are wired to an opacity controller.

The shared helpers now point each text, sprite and panel at the nearest PPOpacityController found by walking up from the parent. That handles most cases on its own. The rage button is the exception. The search starts at the parent, and the button's own controller is added only after Scene.Button returns, so the sprite would pick up whatever sits above the button. I assign button.sprite.opacityController to mainOpacityController directly, so the sprite fades with its button. For the chat background I use the generic sprite helper with PPCroppedSprite instead of building it by hand. It keeps the same name, position, z of 1 and sprite name, and it gains the controller lookup for free.

For the chest I add an opening object under the field: an AnimationBase with a 1-second duration, a ParticleSystem lasting 0.5 seconds, and DestroyParticles, so it removes itself once the burst ends. It starts inactive and is assigned to chest.openAnimation. It sits at z -2, in front of the chest at -1. That also gives DestroyParticles a place in a real level, now that the standalone small-behaviours test is being folded into level tests. Each creature builder gets a child sprite named after the class, using the class name as the sprite name, through the same helper. That way it also finds an opacity controller if one sits above it.

A test should open the chest and check two things: the burst becomes active, and the object is gone once the particles finish. I can't say whether it is destroyed before or after the 1-second animation ends, so that needs a look. Other checks: each creature builder carries its sprite, and the rage button's sprite uses the button's own controller. It's worth confirming that Chest really activates openAnimation and that nothing expects the chat background to stay unfaded.